Several things in the program go wrong, and nothing catches them. A date picked under a month-first culture can give the wrong period. An action with no probability breaks the actions report in the folder view. A joined thing, a start balance written off, and a planned future outgoing are missing from the reports. Auto-actions miss a day when the last run was less than 24 hours ago but on the previous day. Filtering on two fields does not narrow to things that match both. A login renamed to an unlisted base and then refused loses its name. I want all of these fixed and covered by tests.

These are tests for behaviour that has to work, and each one depends on conditions the current tests never set up. The switch-user test only checks the name and caption of the second login. It never picks a date on it. The filter test types a single criterion into the Name row. The plan report test checks only the sofa's planned balance. The auto-action test runs once, on a fresh base. So culture, empty probabilities, joins, rates and day boundaries all go unexercised.

Several of the failures probably come from dates that are turned into text and read back under the current culture. To catch that, I set the thread culture to en-US only while assigning dateTimePicker.Value, then restore it. Friday 14 February 2025 is a good day for this because 14 cannot be a month. For the second login I set DateTime to '0' and DefaultFuture to '2'. The test then expects two things: a lamp received in November 2025 still appears, and an order placed on Saturday 15 February appears within the period up to the coming Sunday. I also call futureToolStripMenuItem_Click_1 on the lamp, which was never removed, to show that asking for its next step raises no error. The plan report test uses the same culture switch. It also gets a week period and a chair planned in on the 19th and written off on the 21st. After I turn on checkBoxPlanFutureMinus and turn off checkBoxPlanNow, the chair's Report7Plan should be 30.

For the actions report, I insert a receipt with a NULL Probability at midnight today. I set TreeLevel2 to a depth of 1, the way the fields dialog saves it, and turn on FileEnabledOn2 and PastPlusTurnover. The folder view must then show no message box, and the receipt folder's Report10 must be 30. Because rows of nothing but zeros are not listed, I use SingleOrDefault with a null-propagating read. A missing row then fails as a value mismatch instead of throwing.

The rates test keeps the Rates table inside the user base itself and points BaseString at that file's full path, so no outside database is needed. Short turnover treats a join as incoming only when it changed its parts. Here the table top keeps the name Table and the leg does not. So the joined Table at rate 2 should show 60 in Report2, and the lamp written off today should show 60 in Report3.

For auto-actions I write lastDateTime as a minute before today's midnight and run again. One more Pill is expected, which makes 4 in total. A check that only looked at whether 24 hours had passed would probably skip it.

For the rename case, the target has to be a base file in UserBase that is not in the login list. A name taken from the list would be changed by the duplicate check before the rename question appears. I answer No to message 291 and check five things: the cell reverts, the LoginBase counts are unchanged, and both files remain. A finally block deletes the copied file. F10 through dataGridView_PreviewKeyDown must then close the form with exit false, the login's userName, and an open connection, which the test closes itself. The filter test gains a Comment column with the values red, red, empty and blue, so Lamp plus red must leave exactly one row.